The level selection screen has several local variables whose names don't match what they hold. The value that sets the vertical spacing of the level grid is called a column count, although it counts rows. The plain panel texture is named as if it were text. The first out value of the best-score lookup is called "stars" even though it is the best score. A comment has to explain the mismatch. These names mislead anyone reading or changing the layout or rating code. Please rename them to say what they hold, with no change in behaviour or on-screen layout.

In the level button setup, numCols is set to 3 and used only to compute dy = 0.4f/(numCols-1). The comment beside it says the three rows sit at y = 0.30, 0.50 and 0.70. So the value is a row count that drives vertical spacing. Columns run along x0 and dx. Calling it numRows makes the formula read correctly. The value 3 and the 0.4 span stay as they are, so dy is still 0.2 and the grid center at (x0 + 2*dx, y0 + 1*dy) does not move. In the panel rendering, plainText holds PlainColorTexture.PlainTexture, which is a Texture2D. I'll call it plainTexture and update the single Draw call that uses it.

The more important case is in the button refresh loop. GetBestScoreLevel(i, out stars, out numStars) fills the first out parameter with the best score. Then ShowRating is set when that value is above 0. Having both "stars" and "numStars" next to each other makes it easy to assign the wrong one to NumStars. The comment carries the burden of explaining that stars is really a score. Renaming the variable to bestScore removes that sentence from the comment. I'll keep the note that the method adds the set offset itself, because that still isn't obvious from the call. The condition stays bestScore>0, and NumStars still comes from numStars.

These are local renames, so nothing outside the methods depends on the names. Other screens and HUD code are getting similar naming cleanups, but those stand on their own. No behaviour changes, so there is nothing new to test. Any existing check should confirm that button positions, panel rectangle and color, and rating visibility and star counts are exactly as before for locked, unscored and scored levels.